The battle camera keeps a private field for the UI camera's transform, but nothing ever fills it, so any code that reads it gets null. The battle camera needs a way to be handed the scene's UI camera and to keep its transform from startup. Separately, the battle namespace is being renamed from JALVABEX to Jalvabex, and this file must follow.

Today BattleCamera declares a private uiCameraTransform, but its initialization only stores bMgr, gets the Camera component into gameCamera and finds the "Target" object. No assignment of uiCameraTransform appears, so every read of it would probably hit a null reference. The simplest fix the class itself points to is an inspector-visible field. I'll add a public Camera uiCamera, let the scene wire it, and cache its transform in the initializer next to gameCamera. A GameObject.Find lookup, as used for "Target", would also work, but it would depend on a name string and breaks easily.

The edge case is that uiCamera is left unassigned in the scene. Initialization would then throw, and that is louder than a later null. The scene or prefab that holds BattleCamera still needs a look to assign the reference. The namespace moves to Jalvabex.Battle to match the other battle files. A test should check that after initialization uiCameraTransform equals the assigned camera's transform.